The test for the More page checks that switching the language to German shows the reservation date in German, but only within one app session. Nothing checks that the chosen language is still in effect after the app is closed and opened again on the same device. A user who picks German expects to keep it across restarts. The test should cover this by starting the app a second time on the same device data and confirming that the reservation date is still shown in German. The push notification test should also read more simply.

Today, `The_more_page_shows_the_terms_and_privacy_texts_and_switches_the_language` drives a single phone session through `backend.Phone` with only a list of commands. It opens the terms and privacy texts, picks German and OK, then opens the reservation date label. It asserts that `SelectDateValueLabel` shows today's date in the German short format. Because the session starts and ends inside one call, the test proves the switch works live. It says nothing about whether the choice is stored.

To check that the choice survives a restart, both sessions have to share one device data folder. The push test already does this. It creates a folder with `Directory.CreateTempSubdirectory("device")` and calls `backend.Phone(data, (IDictionary<string, string>)null, ...)`. The explicit cast on the null is probably there to pick the right overload, and it is clumsy. I don't want to copy that form into a second test. Instead I'll add a small static helper beside `Run` that takes the backend, the data folder and the commands, and passes null for the middle argument. Both the language test and the push test will use it.

The language test then runs twice on the same folder. The first run keeps its current steps. The second run only waits, taps Reservation and taps `SelectDateValueLabel`. I'll build the expected German label text once and assert it against the last screen of both runs. The existing assertions on screens 5, 8 and 13 stay as they are. There is one edge case: the expected date comes from `DateTime.Now` when the assertion runs, so a run that crosses midnight could mismatch. This risk was already there, and the second session only extends it slightly.

The assertion that matters is the one on the restarted session. It shows the German date only if the app reads the stored language back at startup. Whether the app already keeps that choice in its preferences still needs a look. If it doesn't, this test will fail and point at where it must be stored. The push test's assertions on the device token files stay unchanged. Only its call switches to the helper.